Several test classes each keep their own copy of the same helpers: one to look up a program message by resource code, one to read the Modbus simulator's log. The copies have drifted apart, and one message lookup is fixed to Italian where another follows the current language. I want one shared version that every test class uses.

Today ConvertitoriTests has a private Testo that always prefixes "ITA", plus a Log that opens the simulator log through a stored m_sLog path. ModuliIOTests has its own Testo that uses g_sLanguage, and EthernetTests borrows it as ModuliIOTests.Testo. DataLogTests builds the same "/tmp/quavolio-sim-…log" path inline in Richieste and splits the text on Lf itself. I'll move Testo and Log into the shared UI module that already holds FinestraPrincipale, so every test class calls them unqualified. The single Testo follows g_sLanguage. That changes ConvertitoriTests if the language is ever not ITA during its run, which is probably never, but I need to check where g_sLanguage is set.

Log splits on vbLf, drops empty entries and skips the first iDa lines. Richieste can then just filter Log() for sTipo and "<-". Empty lines never contained those anyway, so its result stays the same. Log opens the file with FileShare.ReadWrite, so the simulator can keep writing while a test reads it. After the move, DataLogTests no longer needs its System.IO import. In ConvertitoriTests I need to check whether anything else still uses System.IO, and I must update every EthernetTests call. The existing tests, passing unchanged, are the check: message assertions and logged requests must match as before.